Pasting rows into the graph data table goes wrong when the text uses line feeds. Clipboard text split only on CR leaves a stray LF at the start of each later row. Text with LF-only line ends, as Mono produces, comes through as one long row. Rows should split correctly whatever line ends the text uses, for both clipboard and text input.

Right now the clipboard branch splits the pasted text with Split(Chr(13)). The comment there already admits that CR-LF text leaves a leading line feed on every row after the first. The text-data branch does the same with Split(vbCr). LF-only text, which Mono's DataGridView copy emits and other programs may also produce, never splits at all. The first row then fixes the column count and carries everything. I'll split on the string array vbCrLf, vbCr, vbLf with StringSplitOptions.None. vbCrLf has to come first so a CR-LF pair counts as one separator and not as a CR followed by an empty row.

Keeping None leaves empty entries in the result, so a trailing newline still produces a final empty row, as the CR split did. din is still sRows.Length. The column detection on the first row stays unchanged. The copy comment in frmGraphData claims rows are read back split on CR, so it needs rewording. The paste test should check that both pasted rows land at indices 4 and 5 with clean values.